Several test comments in the Game.Tests suite open with "Job 13", which looks like a leftover work-item label. A reader of the tests cannot tell what it means, and the comments should describe the feature being exercised. Reword these comments so they name the feature, contests, in plain terms. Test behaviour stays exactly as it is.

Three test comments begin with "Job 13". One sits over the ContestService test, which uses app.db built from the CSVs, user.db and the services of GameController.Init. One sits over the ContestViewModel test of the contest screen. The third sits over the winner-items panel test, TheWinnerItemsPanelListsTheWinningEntrysItemsWithTheirPrices. The label is probably an internal tracking number. It says nothing about contests and will go stale once that numbering is gone. The rest of each comment already describes the behaviour well, so only the opening words need to change. I am replacing "Job 13" with "Contests" and keeping the wording that follows ("through ContestService…", "through the contest screen…", "from the main menu…"), so each sentence still reads naturally.

I won't rename the tests or restructure the comments, since only the label is the problem. This is comment-only, so no test assertions or behaviour change and no new test is needed. Other test files that change along with this one may carry the same label, and they probably need the same wording so the suite stays consistent.